The V5.0 to V6.0 converter's edit-flag mapping refers to enum members (None, Add, Delete, Overwrite, Copy, Edit, Move) that do not match the edit-flag states the V5.0 and V6.0 data objects are meant to share. The wanted states are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each V5.0 edit flag should convert to the V6.0 flag of the same name. Without this, the converter does not line up with the enum definitions, and edit state carried over from V5.0 data cannot be trusted.

Today GetEditFlag in V50toV60.Common takes a DataObjectV50 EEditFlag and uses a Select Case to return a DataObjectV60 EEditFlag. It covers seven cases: None, Add, Delete, Overwrite, Copy, Edit and Move. The same job is done for V3.2.2, V4.2.1 and V4.2.2, and those converters are being moved to one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the old names here probably do not match the current enum definitions in either data object version. That would at least fail to build, and could also quietly mistranslate flags. I still need to check CEnumDefine in both assemblies to confirm the exact member names.

The fix is to rewrite the seven cases so that each V5.0 member returns the V6.0 member of the same name, written out by name. I could instead cast the underlying integer across, which would be shorter. I won't, because a cast silently relies on both enums numbering their members the same way. Matching by name keeps the link explicit and fails at compile time if a member is renamed. It also keeps this converter in the same form as the sibling converters, so all the version mappings read the same.

On edge cases: the Select has no Case Else, and I am not adding one here. A value outside the seven named members gets no explicit return from this Select. I need to check what the rest of the function does in that case, because VB will hand back the default enum value rather than raise an error. The caller's expectations about that fallback still need a look. Any caller that compared against the old names (Add, Edit, Move and the rest) in the V5.0 or V6.0 objects probably has to be updated too.

A test should convert each of the seven V5.0 members and check that it comes back as the same-named V6.0 member. It should also check that the converter builds against the real enum definitions. A further case should pass a value outside the defined members, so the fallback result is pinned down rather than left unstated.